Several view-model and command source files have piled up `using` directives for namespaces they no longer reference. This adds noise and compiler or IDE warnings, and it suggests dependencies that don't exist. The files should import only the namespaces they actually use, and their behaviour should stay the same.

This file imports six namespaces it probably no longer touches: CoreViewServices.Provider, EntityComponent.CollectionViewModels, EntityComponent.CollectionViewServices, EntityComponent.EntityServices, EntityComponent.ViewModels and RiaFramework.RiaConfiguration. The rest stay because the body still relies on them: CoreViewServices, its Attributes, EntityComponent.Entities, RiaAccessScopes, RiaFilter, RiaServiceInterface and RiaViewData. Before I drop each import, I need to confirm that no type, attribute or extension method comes from it. Extension methods are easy to miss because the call sites never name the namespace.

The same cleanup runs across the other command and view-model files. There, a few imports of WpfViewService and ViewModelService become `using static` instead of being deleted. That suggests those two are classes whose static members get called without qualification, so a plain namespace import is the wrong form. The real check is a clean build with no new errors and no new unused-using warnings. No behavioural test is needed, since nothing at runtime should change.